The in-game network message code repeats its type codes and buffer size as bare numbers (1–4, 11) across the base class and each message subclass. These can silently drift apart. Every place should refer to the single named definitions so the wire format stays consistent.

Right now IngameData already declares CRASH, MULTIPLIER, FINISH and NITRO as byte constants. It also has LENGTH = 11. Even so, its deserializing switch matches on the literals 1 through 4. The subclasses assign DataType = 1, 2, 3 or 4 directly, and each Serialize allocates new byte[11]. If someone renumbers a type or changes the packet length, the switch, constructors and buffers could disagree without any compiler warning. I'll point the switch cases at the named constants. That works because they are compile-time constants, so they are valid case labels. The redundant (byte) casts on the declarations go too, since the literals fit in a byte anyway.

The same substitution goes into IngameDataCrash, IngameDataMultiplierChanged, IngameDataFinished and IngameDataNitroChanged, covering both their DataType assignments and their buffer sizes. The byte values and the 11-byte length stay unchanged, so the wire format stays the same. A round-trip test should still check that each Serialize output deserializes back to the right subclass. It should also cover an unknown leading byte returning null.